The "other" menu tests for job 22 cover the review request after a first clear and the support FAQ with its mail to support. They do not cover the serial code and invite rows of the other-menu list. Nothing checks that tapping either row downloads that screen's images first and then opens the right screen. Nothing checks that the player can come back to the list and open the second one. I want test coverage of both flows so that a regression in the download-then-transition path fails the suite. Today such a regression would only show on a device.

The test class already builds a menu scene through MenuUser.Start with a callback that fills in prefabs. It drives screens and waits with MenuUser.Until. For OtherMainScreen it only exercises the review and support paths. Its TransitionToSerialCodeScreen and TransitionToInviteScreen entry points go through MenuController's downloadPrefab before they push a screen, so a test has to supply a download popup that the real DownloadPopup code can update without throwing.

I'll write a small helper that builds that popup the way the existing Popup helper builds others. It will only have the parts the popup updates: the loading and percent labels, the progress bar sprite, the balloon holding a time label with a LocalizedUILabelHelper, and a LocalizedUILabelHelper as the progress counter. That is probably the minimum DownloadPopup touches, but I still need to check its Update and progress code to confirm nothing else is dereferenced. I'm choosing a stub popup over mocking out the download step. That way the test runs the real download-then-transition path against the test server, which is the point.

For the screens, plain GameObjects with SimpleScreen under the prefabs root are enough. I attach them to an OtherMainScreen created on a fresh GameObject via serialCodePrefab and the oddly spelled inviteUersPrefab, which I have to use as the field is named. The test calls the serial code transition and waits until menu.Screens holds one entry whose Prefab is the serial prefab. A subtle edge: the screen probably disables itself when another screen goes on top. So before the invite transition I set other.enabled back to true, mimicking a return to the list. Then I wait for a second screen and assert it is the invite prefab.

The test should pin down three things: each transition ends with exactly one more screen on the stack, the pushed screen is the matching prefab, and the second row works after the first has been used. I'll also extend the class comment to mention the serial code and invite screens. No production code needs changing.